Several local names in the messaging and reminder code are cryptic or misleading, such as a response body called body2, a helper called H, werr, and seenDir for something that is a file. Rename them to say what they hold, so the code reads clearly, and leave behaviour unchanged.

In Messenger's send path, the raw text of the HTTP response is read into a local called body2. That name says nothing and hints at some first body that isn't there. The string is parsed with JsonNode.Parse, and a JsonException is swallowed so the HTTP status still decides success. I'll call it responseText, which says it is the reply's raw text and not the request payload. The same cleanup covers the neighbouring classes. ReminderJob's H becomes Addressee. ClientRequests' werr and R become writeError and NewReminder. MailboxJob's seenDir becomes seenMarker, since it names a file created with FileMode.CreateNew, not a directory, and st becomes error.

This is a rename only. Each name is local, so every use inside its scope must follow, and nothing outside it is affected. Behaviour stays identical, including the ignored parse failure and the status-based error path. The existing tests are enough, and I don't need new tests for a rename; the build catches any missed reference.